When one-time invoices are saved from the invoice insert screen, or billing items are sent off from the auto-generate screen, the request starts but the screen never reacts when the service finishes. No completion step runs and no service error is shown to the user. The completion handling should run for each request, report the service's outcome, and then detach itself so the next request is handled cleanly.

In frmInvoicesInsert the AutoGenerateOneTimeInvoicesAsync call goes out through WC_ApplicationManager.ApplicationInstance.WCInternalService(). The AddHandler for AutoGenerateOneTimeInvoicesCompleted, and the RemoveHandler in AutoGenerateInvoicesCompletedHandler, both go through WC_WindowsFormApplication.ApplicationInstance.WCInternalService() instead. That is probably a different service client object, so the handler sits on a client that never raises the event, and the client that does complete has no subscriber. frmInvoicesAutoGenerate has the same split for AutoGenerateInvoicesCompleted. The fix is to subscribe and unsubscribe on the same accessor that issues the call, WC_ApplicationManager. I considered moving the async call over to WC_WindowsFormApplication instead, but the LicKey, InitialCatalog, WC_Username and ConnectionString arguments in those calls already come from WC_ApplicationManager, so aligning the event wiring with it is the smaller and more consistent change.

The existing comments describe attach-before-call and remove-after-completion. That pattern only holds if both ends use the same instance. If they don't, the RemoveHandler detaches nothing and cannot prevent duplicate callbacks. Tests should pin two things. First, after a successful run the screen's completion step runs and leaves the service client's AutoGenerateInvoicesCompletedEvent field empty. Second, pointing the service URL at a port nothing answers produces an error message beyond the initial "being processed" notice. The completion is posted back to the calling thread, so the tests need to pump messages while they wait.